When the FTP transfer of the firmware file fails, the upgrader logs the exception but carries on as though the transfer had worked. The result reported does not carry the failure reason. Separately, a version reply that lacks the "IB-2" marker crashes the upgrade with an unhandled exception. Both cases should end the upgrade cleanly and report a clear reason.

Today the catch around the FTP transfer only calls WriteLog with StringResources.Reason plus the exception message, then falls through. Execution goes on to the "FTP transfer of the firmware file completed" log and the rest of the method with ok still false. The comment says that skips the polling loop, but the log then shows a completed transfer after a failure, and the exception's message never reaches the reported outcome. I want the catch to return Finish(target, StringResources.Reason + e.Message, 1), the same Finish pattern already used earlier in this method. I keep the WriteLog call for the detailed log and update the comment above ok = true to match.

In the version check, buffer.IndexOf("IB-2") returns -1 when the marker is absent, and Substring(-1) throws. Nothing here catches it, so the whole upgrade dies. Rather than wrap the parse in a try, I check the position first and return Finish with StringResources.UnknownErr when it is negative. Tests should cover a forced FTP exception, which must finish with Reason plus the message and code 1 and must not write the "completed" log. They should also cover a reply without "IB-2", which must finish with UnknownErr, and a normal "IB-21E Ver 1.5" reply, which must still parse to "1.5".